When a cross section is calculated for a plate with several faces, the returned cut index can belong to a face other than the one returned. It should always be -1 or refer to a cut of the chosen face, because callers use it to index that face's cuts.

In CalculateCrossSection, the loop over faces replaces sectionFace and minDistance whenever it finds a closer face. It then scans that face's Cuts and sets cutIndex for any cut within minDistance + 1.0. The index changes only when a cut qualifies. Suppose an earlier face has an opening close to its outer edge, so one of its cuts qualifies. If a later, closer face with no qualifying cuts is then chosen, the stale index survives. The existing comment even describes this behaviour. My fix is to reset cutIndex to -1 each time a closer face is chosen, just before its cuts are scanned, and to update the comment to say the index always belongs to the chosen face. I am not moving the reset outside the closer-face branch, because faces that lose must not touch the result.

The test needs a plate built from one contour with two separate regions. One is a square whose opening comes within 0.5 of its left edge, so its cut falls inside the 1.0 tolerance. The other is a slab to the left of it. The picked position lies over the slab. The test checks that the returned face has no cuts and that cutIndex is -1. It only exercises the bug if the square face is visited before the slab, and I think that is probably the order the plate's faces come out in, but I still need to confirm it.